The PCD test base class has no place for tests to put files. The new transfer tests need to write program and block files, then download, compare and upload them. Each test should get its own scratch folder that is removed again afterwards, so runs do not collide or leave files behind.

Today the PcdTest base class creates the ISComm object from the assembly folder and opens a connection. Its cleanup disconnects the channel and swallows SCommErrorException. There is nothing for file paths. The transfer tests need real files on disk for PcdDownload, PcdCompare and PcdUpload, plus paths that do not exist to check PCD_CANTOPEN. Writing next to the test assembly would leave debris and could clash between tests, so I add a protected TempPath(name) helper. It lazily creates one GUID-named directory under the system temp path and combines the name into it.

Creating the folder lazily means tests that never ask for a path create nothing. Cleanup deletes the folder recursively only when it is non-null. I put the delete after the disconnect, since the DLL probably has nothing open there by then. TempPath only returns a path and does not create the file, so tests can use it for missing files and for upload targets. A test should show that files written through it round-trip and that the folder is gone after disposal.